A storyboard made in code, with no stack controller and no input blocker object, breaks when it runs. Its gamepad screen cannot look up the prefab names for its views, so it cannot load them. Toggling the input blocker also fails because there is nothing to toggle. We want such a storyboard to open its screens and load their subviews the same way a scene-built one does, so tests can enter the game storyboard straight at its gamepad node.

Right now GetPrefabNameFromIdentifier reads _StackController.NavigationMap directly. A storyboard that is created in code has no stack controller, so that lookup dereferences null. The input-blocker toggle has the same weakness: it calls _InputBlocker.SetActive unconditionally, but Initialize is what builds the blocker, and a code-made storyboard probably never goes through it. When there is no stack controller, I'll fall back to the storyboard graph's prefab map. I'll load it from the data/storyboard TextAsset through NavigationDataLoader.LoadFromJSON, the same way StoryboardScriptableObj reads it. I'll cache it in a static so each lookup doesn't parse the JSON again. The existing rule still applies to whichever map is used: storyboards and unknown identifiers give back an empty name. For the blocker, a null check is enough. The fail-safe Invoke is left as it is.

A few other places need work too. AttachViewController should initialise a screen's own view with the controller, so that View.AddSubview has a controller to resolve through. AddSubview should parent new views to the view's own transform when there's no _SubviewContainer. The test has to pin down a gamepad screen opened from the game storyboard, inside a lobby that has a known vehicle. It should check that the screen's subviews load without a stack controller or an input blocker present.